The game's shared accessors, such as the UI service, are being gathered under a single Civilization.GameLogic API entry point. This inner-city object still calls UIService by its bare name in model load, remove and force update, so it will stop resolving cleanly once the rest of the project moves over. It should reach the same UI service through that API so it builds. Head-info labels must still be created, refreshed and removed exactly as they are today.

Right now this object checks UIService.StateRunning<HeadInfoPanelService>() and then UIService.Get<HeadInfoPanelService>() in three places. In OnModelLoad and in ForceUpdate (after base.ForceUpdate()) it calls InitTransferObjectHeadInfo(this). In OnRemove it calls RemoveHeadInfo with BuildUintType.Character and GetNpcID(). The sibling inner-city objects and the service code are being switched to API.UIService, API.DataService, API.Serial, API.Event, API.Recived and API.Text, so the bare name here is probably stale, or soon ambiguous. I'll follow the same pattern as the sibling files: add an alias, using API = Civilization.GameLogic.API, and qualify each call.

I'm choosing the alias over importing the API with a using or using static. A using static import would let the bare UIService name return, but it could collide with a same-named type under the Civilization.GameLogic.Service namespace this file already imports. I haven't checked whether such a type exists, so I'll look. The qualified call also keeps the entry point visible at each call site. Behaviour must not change. The StateRunning guard, the null check on hips and the call order after base.ForceUpdate() all stay as they are. Other callers across the project still need the same update, and I'll grep for leftover bare UIService and DataService uses. A test should pin down that the project builds, and that the head-info label still appears on model load, refreshes on ForceUpdate and goes away on OnRemove for this NPC ID.